The example has no way to run the real boot. There is nothing that builds the first scene the way the game's "main" scene is set up in the inspector. That scene holds the GameManager host, the common GUI, a splash screen, and a Main component with its Japanese and Traditional Chinese alert texts. Both the program and the tests need that scene so they can load "main" and watch the boot run from splash to game. The failure alerts must show the same localized messages the real scene shows.

The scene-building class can already make the common GUI: an alert with MessageText and ConfirmBtn, plus a loading indicator. Nothing assembles the whole first scene, though. Main reads its splash screen and its per-language message settings from serialized fields, and in the real game those come from the inspector. Without them the boot has nothing to show and no alert text to put on screen. I'll add a factory that builds the scene: an empty "GameManager" object, the common GUI, and an inactive "SplashScreen" root. The root gets one "Logo" child that carries an Image and a Button, and a SplashScreen component whose splashImages holds that one image. Last comes a "Main" object whose splashScreen and two language settings are filled in. Tests find objects by path, such as "SplashScreen/Logo" and "CommonGUI/Alert/MessageText", so those names must stay exactly as they are.

I'll keep the alert texts in their own factories, one for Japanese and one for Traditional Chinese, and not inline them in the scene builder. That way the strings are defined once, and a test can point at the same source the scene uses. Each factory sets four fields: router error, resource manager setup failure, Lua manager setup failure, and client version failure. Main.LocalizedMessageSetting lives in LuaFramework, so the file needs that using.

The splash root starts inactive, probably because Main is meant to switch it on. It's worth checking that Main activates the root and not only the images. The program and the tests both register "main" through Engine.RegisterScene with this factory. A test should pin down the full path from the splash appearing to Game.isRunning. It should also check that each failing step shows its localized alert, for example the Japanese router message, and that confirming the alert retries the step.